When a no-target bullet effect plays while its target transform is missing, the code that sets the bullet's flight direction throws a null reference error, and the effect never gets as far as its particle setup. The bullet should still play, simply falling back to its own position when no target exists.

In NoTargetBulletEffectViewObject, after the effect's local rotation is set, _targetPos is initialised to this.transform.position. Its z is then set to 30 beyond the target's z, on the side away from the bullet: plus 30 when _targetTransform.position.z is greater than the bullet's z, minus 30 otherwise. That read of _targetTransform.position has no null check. For a "no target" bullet the target transform can probably be null, or the target may already have been destroyed, and either way an exception cuts off the rest of the setup, including the ParticleSystem lookup.

I'll wrap only the z adjustment in a null check on _targetTransform. The earlier assignment from transform.position stays in place, so with no target _targetPos keeps the bullet's own position and the code carries on to the particle handling. Other uses of _targetTransform in the class still need a look. A test should cover both cases. With a null target, no exception is thrown and _targetPos matches the bullet's position. With a target, the plus or minus 30 offset is the same as before.